The update server is hard-coded in both the engine and the database downloaders, so an installation cannot be pointed at a mirror or test server without rebuilding. Add an `UpdateServer` setting in the application config. When it is absent, the current server stays the default. The engine updater also needs one call that fetches the package for the last checked version, unpacks it, and starts the setup program. The caller must be able to cancel it through the progress callback.

Right now `address` is a const string holding the full engine-updates URL, and the DB downloader does the same for its own folder. Nothing can override them at runtime. I'm turning each into a static read-only property. It reads `AppSettings["UpdateServer"]`, falls back with `??` to the current host when the key is missing, and joins the folder name on with `CombineUrl`. I'd rather keep a single server key and let each downloader add its own subfolder than add two full-URL keys. This way one setting moves both, and the folder names stay in code. `CombineUrl` is what should absorb a configured value with or without a trailing slash. I still need to confirm that it handles both cases, and that the DB side can reach its own `CombineUrl`. The property looks up the setting on each access, which is cheap enough, but `ConfigurationManager` caches the loaded config, so an edit made while running is not picked up.

The new engine method builds the package name from `lastUpdateChecked` plus the x64/x32 suffix and downloads it into a temp directory. It then extracts it and starts `SteelSetup.exe`. `onProgress` returning false aborts the method before extraction and again before launch. Any exception is logged and turned into a false return. The method probably assumes a prior version check has filled `lastUpdateChecked`, and I need to verify what happens if it hasn't.

Tests should pin down three things. The default URL must be used when the key is absent. Slash handling must be right. Cancelling at each stage must return false without launching anything.